The shared file-system helpers (template folders, common application data path, documents and backup paths, UNC and path escaping) sit in a class named RenneNor. The name says nothing about what the class does, so callers are hard to read and the helpers are hard to find. Give the class a name that describes its role and update every caller so the project still builds.

In the IPC service, the HTML template handlers pass either RenneNor.CustomHtmlTemplatePath or RenneNor.HtmlTemplatePath to the shared GetFiles, AddFile, DeleteFile and GetFileNameInFolder helpers. GetHtmlTemplateFile picks the folder from the isCustom flag it reads. The class name RenneNor is unclear and gives no hint that it holds file-system paths and path utilities. I am renaming it to FileSystemHelper. The other option is a thin alias or a forwarding class, but that keeps two names alive, so I am updating the references directly. This is a pure rename. Which folder each call gets, the isCustom selection, and the confinement of the file name to the chosen folder all stay as they are.

Every reference across the project has to move with the class. That covers the template override logic in export, the static template and default path properties in the Dat settings, the logger's Error.log path, the text-log mask dialog's GetGenericUncPath and EscapePath calls, and the file action defaults. I still need to sweep for any leftover references, including in XAML, reflection strings or serialized type names, which a compile will not catch. A test should confirm that the template folder paths resolve to the same values as before, and that get, add and delete of template files behave the same for both custom and built-in folders.